The test helpers in PlayEngine.Tests each carry their own copy of the same "poll every 100 ms for up to 10 seconds until a process condition holds" loop. I want that wait logic in one place, so timeouts and polling behave the same everywhere and are easier to change.

Two helpers poll processes by hand. The teardown code kills the PlayEngine process tree and then loops until no process named "PlayEngine" remains or 10 seconds pass, sleeping 100 ms between checks. StartHost launches the Yukarinette.sh stub through bash and loops the same way until a process with the given name appears. The loops differ only in their condition, which is flipped between the two. That makes it easy to get a comparison backwards, or to change the timeout in one place and forget the other.

I'll pull the loop into a small private static WaitUntil that takes a Func<bool> and polls it with the same 10-second deadline and 100 ms sleep. Each caller then states its goal as a positive condition: a count of zero for teardown, a count above zero for StartHost. The helper still gives up silently at the deadline, so behaviour doesn't change. StartHost still returns the host process after waiting, and the later process.WaitForExit is untouched. The existing tests that start and tear down hosts cover this, and they should pass unchanged.